Labels on the frmaxLinkMarkazNew form, lblTypeMarkaz and lblInform1, have their CurrentNamingControlDataBase set to NotUsed. Related forms and controls use other values for the same setting. This leaves them unlike the other Fennotro controls. Every such control should name its database source the same way, as the fiscal-year (sal-e mali) database, so that text lookup behaves the same across all forms.

Right now the designer code for frmaxLinkMarkazNew sets CurrentNamingControlDataBase on lblTypeMarkaz and lblInform1 to CL.General.NamingControlDataBase.NotUsed. Sibling forms assign the same property many ways: None, NotExistInDataBase, Normal, Naming, No or NotUsed. Some controls also carry a matching CurrentGadavelControlDataBase with its own values. This spread probably means the enum grew without a clear meaning. It probably also means the naming lookup picks its data source inconsistently. The plan is to settle on one value, DataBaseSalMali, for every Fennotro control. In this file that means switching both labels from NotUsed to DataBaseSalMali. Location, anchor, ForeColor and the other properties stay as they are.

I could leave NotUsed and fix the behaviour inside the control. But the other forms are being moved to DataBaseSalMali too, so a uniform designer value is simpler than special-casing the old values. The same edit has to happen in every designer file that uses the old values, combo boxes' CurrentGadavelControlDataBase included. Whether the old enum members can then be removed still needs a look. A useful check is that each label on this form resolves its caption through the fiscal-year database path and still shows correctly.